When I set an X or Y offset on a DXF, drill, pick-and-place or other item in the project composer, nothing moves. The 3D view still draws the item at the origin, and the generated G-code ignores the offset too. Both should honour the offsets so that parts can be positioned on the job.

In the 3D draw loop, every item that is not G-code gets `Add3DVectorsToGL(0, 0)`. This applies to DXF, drill, pick-and-place and generic `ActionObject` items. The item's `xOffset`/`yOffset` never reach the drawing. G-code generation on the other side calls `CreateMoves(0, 0)`, so the offsets are dropped there as well. I'll pass `item.xOffset, item.yOffset` at each of those draw calls. I'll also pass `xOffset, yOffset` into `CreateMoves`. That keeps the per-type overloads as they are and doesn't bake the offsets into the stored geometry. The G-code branch keeps its own signature with `headColors` and is left alone.

I'll let offsets be set through a property grid that sits beside the G-code editor once an item is selected. In the drill code, one `BeginEndMove3D` is reused across all holes, so I'll create a fresh one per drill center; otherwise the holes would probably all end up pointing at the same object. Tests should set XOFFSET/YOFFSET through the grid and check that `moves[0]` is shifted and that the G-code contains the shifted coordinates. They should also check that each hole of a drill file gives a distinct move.